An SVG floor plan turns into a single vertex-coloured mesh with TextMesh labels, but the `transform` attributes on shapes and on enclosing `<g>` groups do not seem to affect where polygons end up. Real exported plans often place rooms this way, so geometry comes out in the wrong spot or at the wrong scale. Shapes should be positioned by their own transform combined with their groups' transforms: scaled by their own, then moved by the group's.

The node handler in SVGMesh builds a current transform, CTx, from the node's transform attribute and combines it with Tx as `CTx *= Tx`. Probably Tx is the matrix inherited from the parent and CTx holds the node's own matrix. If so, that multiplication order applies the parent's transform before the node's own, which is backwards. The bigger gap is that the polygon branch appends to Verticies and Triangles and then returns, and nothing I can find maps those vertices through CTx. The transform is computed and then left unused for the geometry.

I'll change the composition to `CTx = Tx * CTx`, so a point goes through its own matrix first and then its parent's. I'll also record the vertex count once the style parsing is done, then map every vertex from that index on through CTx. SVG x,y sit on the mesh's x,z plane, so the mapping reads x and z, puts them through MultiplyPoint as a 2D point, and writes x and z back while keeping y. The polygon branch returns early, so it needs its own call before the return. Other shapes fall through to a single call at the end of the handler. I still need to check that no child nodes add vertices inside that recorded range before the final call, because those vertices would be transformed twice.

The test should add a group translated by 100 that holds a polygon scaled by 2. It should assert the total vertex and triangle counts, and that the three new vertices come out at (100,0,0), (120,0,0) and (100,0,-20). That pins both the order (scale first, then move) and the sign of the z axis.